In IsValoreSignificativo, the local holding the trimmed, lower-cased input is named with a single letter, v. That makes the method harder to read next to pValore. Rename it to something descriptive, with the check's behaviour left exactly as it is.

IsValoreSignificativo normalises pValore into a local v by trimming it and lower-casing it, with a null input becoming an empty string. It returns false when that value is empty. It also returns false when the padded value equals a field padded from an empty string, so "000" on a numeric field counts as empty. A third check returns false when pValore itself matches the field's default. The single-letter name hides the difference between the normalised text and the raw pValore, and the later default check deliberately uses the raw parameter. A clearer name such as testo makes that distinction visible.

This is a pure rename inside one method. The declaration and both uses of the local change, the emptiness test and the ApplicaPad comparison, and nothing else does. Overrides and callers are untouched because the signature stays the same. Existing tests on IsValoreSignificativo should pass unchanged. It is still worth checking the empty, whitespace, all-fill-character and default-value cases.